The data classes spell OleDb types in mixed ways: sometimes fully qualified as System.Data.OleDb, sometimes partly as OleDb.OleDb. This makes signatures long and inconsistent. ClsPonteP's Apri should use the short type names like the rest of the code, with no change in behaviour.

Right now ClsPonteP.Apri declares its connection, command and reader with the fully qualified System.Data.OleDb names. ClsPonteB, ClsCavita, ClsFinestraIris, ClsGiunto and ClsPonteR use the partial OleDb.OleDbXxx form. Nothing is broken; it is only noise and inconsistency. I want the plain OleDbConnection, OleDbCommand and OleDbDataReader everywhere. That works only if System.Data.OleDb is imported, either in each file or at project level, and I still need to check which one applies. The other option, standardising on the OleDb.-prefixed form, keeps the clutter for no benefit.

The types do not change, so the Overrides signature of Apri still matches the base declaration. The query, the positional "?" parameter and the silent Exit Sub when the query fails all stay the same. I should check that no other OleDbConnection type could make the short names ambiguous. A clean build is the real test, plus a quick check that Apri still loads a bridge record by ID.